The SMTP settings validity check compares each field against a null literal that is explicitly cast to string. The cast adds nothing and makes the condition harder to read. The check should be written plainly, and it must behave exactly as it does today.

The validity check in the SMTP settings returns false in two cases. The first is when smtpFrom or smtpServer is null or empty. The second is when smtpRequiresAuthentication is true and either smtpUser or smtpPassword is null or empty. Port and the SSL flag are not looked at. Each null comparison is written as a comparison with (string)null. Since those fields are probably string-typed, the cast changes nothing about which equality operator is used. It is only noise in an already long boolean expression.

I'll drop the casts and compare directly with null. I'll keep the string.Empty comparisons and the grouping exactly as they are, so the logic stays identical, including the case the comment describes: server and sender set, authentication on, and an empty password still returns false. I could go further and use string.IsNullOrEmpty, but I'm keeping this to a minimal, obviously equivalent cleanup. A test should cover each missing-field case with authentication both on and off, plus the fully populated case returning true.